The method on controller records that checks whether a record matches a connected joystick has an odd, numbered name, which reads like a leftover second version. Nothing in the class explains what the number means, and every caller has to use it. Please give it a plain, descriptive name so the record-matching code reads clearly and future readers don't look for a first version that doesn't exist. Matching behaviour, including the strict mode and match levels, must stay exactly the same.

The nested ControllerRecord type exposes Matches2, which takes a joystick, a MatchLevel and a strict flag. An equal rewired id returns true right away, before any other field is compared. With strict set, nothing else can match. Otherwise the hardware description is compared at the given level. The controller store's HasMatch and FindMatch call it non-strict, and so does the outer loop that skips records whose rewired id is already held in the current list. The method that reassigns a record's RewiredId calls it strict with MatchLevel.Basic, so that one lookup goes by identity. The "2" suffix carries no meaning, and it's unclear why it is there.

I'll rename it to Matches and update all call sites in this file. That means the outer records loop, the strict reassign loop, HasMatch and FindMatch. The body stays as it is. I considered leaving a forwarding Matches2 for compatibility. But the containing class is internal and the record type is nested, so callers are probably limited to this file and its partial parts. I still need to search the other partial declarations of JoystickInputManager for any remaining Matches2 reference before relying on that. I also need to check that no other member named Matches with the same parameters exists on ControllerRecord, which would clash.

Since this is a pure rename, the risk is a missed caller, and the compiler will catch that. A test should pin down that matching is unchanged. An equal rewired id matches under strict. A different rewired id never matches under strict. A non-strict call at each level still matches on the hardware fields. FindMatch returns the first matching record, or null when none matches.